When a job's source is a disc folder or a disc at a drive's root, its default output name is wrong. A dotted folder name loses its last part as if it were an extension, and a drive root gives an empty name. The default should be the folder's name, or the volume label for a drive root, matching how the DVD source names itself.

Until someone sets it, `TargetPath` falls back to `Path.GetFileNameWithoutExtension(MediaSourcePath)`. That works for files. For a disc folder such as one named "Movie.2010" it drops ".2010" as an extension. For a drive root like "D:\" it yields an empty name, so the job list and task would build the output from nothing. I want to check whether the path is an existing directory. If it is and has no parent, it is a drive root, so I use `DriveInfo.VolumeLabel`, since that is how the DVD source names a disc. Any other existing directory uses `DirectoryInfo.Name`, which keeps dots. Anything else keeps the old extension-stripping behaviour.

`DirectoryInfo` throws on a null or empty path, so I return `_targetPath` in that case. An empty source now gives null instead of an empty string, and callers probably don't care but need a look. A label can be empty, and that case also needs a look. Tests should pin down a file, a dotted folder, a folder with a trailing separator, and a drive root.